The saved-search round-trip tests check the same thing twice: one test covers a query saved without a "suivi par" list, another a query saved without source or supplier filters. I want one test covering all three empty sets, and the matching explanatory comments merged, so the coverage is easier to read.

Today there are two round-trip tests on EnregistrementQuery.QueryParameters. One nulls IdUtilisateurSuiviPar through reflection, probably because its setter is not publicly writable, and asserts it comes back empty. The other nulls SourceCollection and FournisseurCollection in an object initializer and asserts both come back empty. The normalization code replaces each of these three nulls with a new HashSet in consecutive checks, yet it explains them with two separate comments. So the split reflects how the comments were written, not any difference in behaviour.

I'll fold both tests into one, with a name that mentions "suivi par", source and supplier. The initializer keeps the two collections and reflection still handles IdUtilisateurSuiviPar. There is a single RoundTrip call, and each of the three properties gets its own empty assertion, so a regression in any one of them still fails visibly. In the normalization code I'll merge the two comments into one covering all three sets. The null checks stay as they are.